The use-case entity wrapper setters compare the incoming value against the stored dependent value by casting `ValueAsRtf`, `ValueAsString` and `ValueAsByteArray` to the type they already have. These casts do nothing and set off redundant-cast warnings, which bury the warnings that matter in the build output and make the repetitive setter code harder to read. I want the comparisons written without the needless casts, with setter behaviour unchanged: the same change detection, the same `EntityUpdated` notifications and the same `Instance.Touch()` calls. The wrappers should build cleanly.

Each property setter in this wrapper follows one pattern. One branch creates or handles the dependent entry, then calls `EntityUpdated` with the property name and `Instance.Touch()`. Otherwise an `else if` compares the stored value with the incoming `value`, and only on a difference assigns it and raises `EntityUpdated`. The comparison casts the stored value: `(string) dep.ValueAsRtf`, `(string) dep.ValueAsString`, or `(byte[]) dep.ValueAsByteArray` for `Photo`. The casts add nothing, because these properties already have those types, so analyzers report them as redundant. Many near-identical setters give many warnings.

The fix is to drop the cast in each comparison and leave the rest of each setter alone. The point I have to get right is that the comparison means the same thing afterwards. For the string-typed accessors, removing a cast to the type the expression already has does not change overload resolution. `!=` still binds to the string inequality operator and compares by value, exactly as it does now. I still want to confirm in the dependent-value class that `ValueAsRtf` and `ValueAsString` are declared as `string` and `ValueAsByteArray` as `byte[]`. If any were `object`, dropping the cast would quietly turn a value comparison into a reference comparison, and the compiler would only warn. That check is what makes the edit a pure cleanup.

For `Photo`, the `byte[]` comparison is reference inequality both before and after, since arrays have no overloaded `!=`. Removing the cast changes nothing there. Any question of content comparison is a separate matter and outside this change.

I considered folding these setters into a shared helper, since the pattern repeats across more than twenty properties. That would be a larger refactor with more room for mistakes in the property-name strings passed to `EntityUpdated`, and it is not what is being asked. A cast-only edit keeps the change mechanical and easy to review, and it leaves `EntityUpdated`, `Instance.Touch()` and the assignments exactly where they are. The hunks cover the RTF-backed properties (`Quote`, `Prerequisites`, `BusinessGoals`, `ShortDescription`, `DetailedDescription`, `Experience`, `Education`, `CareerGoals`, `TechnicalEquipmentPrivate`, `TechnicalEquipmentWork` and the others), the string-backed ones (`FamilyStatus`, `Children`, `Residence`, `Category`, `Occupation`, `Employer`, `Identifier`) and the `Photo` array. Each one gets the same treatment, and I should confirm no cast of this kind remains in the file.

Other wrapper files probably carry the same redundant casts, and I want to clean them the same way so the warnings are gone across the component rather than only here. I'll search the project for the same cast-then-compare form on these accessors and apply the same reasoning: remove a cast only where the declared type already matches, and leave any cast that changes meaning.

Tests should pin down that behaviour does not move. For a string or RTF property, setting a value equal in content to the stored one must not raise `EntityUpdated`. Setting a different value must assign it and raise `EntityUpdated` with the right property name. The same should hold when the dependent entry is first created through the earlier branch. For `Photo`, a test should record the current behaviour: assigning the same array instance raises no update, and assigning a different array does. A clean build with the redundant-cast warnings gone is the other check.